Single-row tables such as the service, settings, system and notice records are fetched everywhere with a hard-coded key of 1. That literal says nothing about its purpose, and if the convention ever changed, every call site would have to be found by hand. The lookups should go through one shared, named key defined in the database format, with the same behaviour as today.

In this file the automatic report upload logic reads DbService twice: once to compute the latest permitted upload hour, once to check UploadAutomaticReports, and it reads DbSettings once to build the sorter list. Every one of these calls passes the literal 1 to GetByKey. The same pattern repeats in the time clock import services, the database connect and copy code, the migration code, the WinForms dialogs and the tests. Comments like "settings record with key 1" show that the number is a convention for the single row, not a real identifier.

I'll add a constant next to ExpectedVersion on DatabaseFormat, since that class already owns schema-level facts, and replace every literal with it. Its value must stay 1 so existing databases resolve the same rows. I also need a search for any remaining GetByKey(1) calls, and for places that create these rows, so creation and lookup use the same key. Behaviour should not change, so the existing service and settings tests, now also using the constant, should still pass unchanged.